In UIMarquee, the private Vector2 field named `position` does not hold a position. It holds the per-second movement applied to the text, which is `speed` on x. The name misleads anyone reading or maintaining the scroll logic. It should be named for what it is, with no change in behaviour.

Right now `position.x` is set to `speed` when the notice starts playing, after `length` is read from `txt_notice.preferredWidth` and before `InitPosition()`. Each frame, `rectTransform.anchoredPosition` is reduced by `position` times either unscaled or scaled delta time. So the field is a velocity in units per second, and calling it `position` invites confusion with `anchoredPosition` and with `InitPosition()`. That confusion will get worse if someone later adds code that really deals with positions.

I'm renaming it to `velocity` and updating its two uses: the assignment from `speed` and the per-frame subtraction. The field is private, so nothing outside the class should depend on it, though I'll still search the project to be sure. It isn't serialized either, so no saved scene or prefab data refers to the old name. Behaviour should stay identical. The text should still move by `speed` per second in either time mode and wrap at the same point, so the scroll distance should still equal `speed` times elapsed time.